Several UI tests build an unsaved service receipt on frmService by hand. Each one copies the same steps: load the window, show it, type TEA lines into the grid and call Sum. The sales test and the search-window test each carry their own copy, and they differ only in the amounts. Tests that need a receipt should be able to build it in one short line. That keeps the copies from drifting apart and makes new tests easier to write.

Right now ServiceReceiptSavesPostsAndReopens builds a frmService, calls LoadWindow(False) and Show, and fills row 1 with TEA in the ico, iNa and Amt columns using 100. It then adds a row with grd.Rows += 1 and calls Sum. The search-window test in the utility tests does the same thing in a For Each over rows 1 and 2, with amounts of r * 10. I want one shared helper in SalesTests that takes a ParamArray of amounts, writes one TEA line per amount from row 1, grows the grid after each line, calls Sum and returns the form without saving it. Saving stays with the caller, because each test presses SaveToolStripButton itself and then checks different things. The helper is Friend Shared so the other test class can call SalesTests.NewServiceReceipt(10, 20), which gives the same 10 and 20 lines it used before.

A receipt with no amounts would just load, show and sum an empty grid. No current test needs that, but it costs nothing to allow. The sales test should still assert a total of 105.0 for a 100 line, which pins down that the helper keeps the service tax in the sum. The utility test's job number in its comment changes as well.